On Mono, comic strips often don't appear at all. A JPEG strip loads but the picture box stays blank. Flipping an image that is already on screen also does nothing visible. Both the display and the flip should work on Mono, the same way they do on Windows.

Right now the display code sets picComic.Image straight to comicItem.Image, and RotateFlipImage calls RotateFlip on the image the box already holds and then assigns it back. Under libgdiplus, a 24bpp RGB bitmap (what JPEG strips decode to) paints nothing in the PictureBox. A 32-bit copy paints fine. When only the pixel format is Format24bppRgb, I'll wrap the image in New Bitmap(...), which yields a 32-bit copy. Every other format is passed through unchanged. For the flip, libgdiplus seems to ignore an in-place flip of an image it has already drawn, so I'll clone first and rotate the clone. Assigning the same instance back probably doesn't trigger a redraw anyway.

The test should load a 40×20 Format24bppRgb strip with a red pixel at (0,0). It should then assert that picComic.Image comes back as Format32bppArgb. After a horizontal flip via the menu, pixel (39,0) should be red. That proves the copy carries the pixels and the flip really happens.